Character master records carry no base ID for their relationship ("correlation") talk lines, even though the master data has a talk_id_base column. Code that picks talks between characters has nothing to build IDs from. Each character should expose this value, read from the data the same way the other fields are.

Today CharacterMaster has fields like EyePosX and EyePosY, each read in the constructor through the generic OHKLMINIGFA<T> accessor with a column key such as "chara_eye_pos_y". There is no field for the base ID of correlation talks, so the talk logic elsewhere has no per-character anchor. That logic probably needs to compute or look up IDs relative to that anchor. I'll add a TalkIdBase property with a private setter and the same comment convention ([TalkIdBase][uint]) and read it in the constructor from "talk_id_base". I'm keeping it as uint, not int like its neighbours, because it is an ID base and negative values make no sense.

Still to check: whether the accessor handles uint and what it returns when the column is missing or empty. It probably returns a default of 0, and callers should treat 0 as "no talks". I also need to look at how the master data and any schema definition supply the new column. A test should load a row with talk_id_base set and assert the property holds exactly that value.